The reply processor for DRDA replies still calls session, exception, codec and trace members by names those types no longer have, so it does not compile against them. The connection session also expects to attach a processor to itself, or detach it, but the processor has no way to join a session. It cannot clear its per-request error state between uses, and it cannot read an SQLCA reply. I want the processor to build again and to link cleanly to a session. Server SQL errors should surface as exceptions and warnings as info messages, as the driver's users expect.

Today the processor can only be wired to a transport through BindSession, which takes a DrdaSession and sets the reader and writer, clearing both on null. It has an Owner, but nothing sets it or subscribes the processor to that owner's state changes. Meanwhile ConnectionSession, when it swaps or tears down its payload request and command cache, now casts them to ReplyProcessor and calls a method that detaches them with a null session. That method has to exist here. The rest of the file still calls Session.OnReplyMessage, catches ExceptionConverter, uses CodecUtil.FormatCodepoint and DB2Trace.Trace. Those collaborators now go by ResetOverrides, UtilException, DescribeCodePoint and TraceLogger.WriteTrace, so each call site has to follow. There are many reason-code cases to touch, but each edit is mechanical.

For linking I add one internal method that takes a ConnectionSession or null. I want event subscription to match ownership exactly. If the processor already has a different owner, it unsubscribes StateChangeHandler from it. If the new session is non-null and not the current owner, it subscribes. Then it sets Owner and passes the session's drdaConnection, or null, down to BindSession. That reuses BindSession's rule that a null session clears both reader and writer. Re-attaching the same session must not add a second handler, and detaching with null must leave no subscription behind. I also add a protected parameterless constructor and one that attaches immediately, so subclasses can choose either path. I should check that AddEventHandler and RemoveEventHandler on the session behave the way this assumes.

Processors are reused across requests, so stale error state would leak into the next reply. A virtual ResetState clears PendingException, SqlState, MessageText, MessageNumber, ErrorDetail and IsCanceled. Subclasses can extend it.

SQLCA reading is the substantive addition. A leading 0xFF null indicator means no SQLCA, and the method returns at once. Otherwise the SQLCODE is read in the session's byte order, and the buffer's own setting is restored afterwards. SQLSTATE (5) and the 8-character procedure field are read in the server encoding, the latter into ErrorDetail. A second null indicator guards the extension group. Inside it, six integers are read in session order and discarded, then 11 bytes are skipped. The object name is a length-prefixed string from SQLAM 7 on, and an 18-character field trimmed of trailing blanks before that. The message text prefers the mixed-byte token and falls back to the single-byte one when the mixed one is empty. At level 7 and above the diagnostics group follows, and ValidateDiagnostics already handles it. A small helper reads those variable strings: a 2-byte big-endian length, and an empty string when the length is zero or negative. A negative code goes through ThrowPending. A positive code other than 100 goes through LogAndNotify. Zero and 100 stay silent, since 100 is the ordinary no-data case.

While I'm in LogAndNotify, I'll pass the built message as an argument to a "{0}" format for the new trace call. That way braces in server message text are never read as format placeholders.

Tests should check several things. Attaching the same session twice leaves one handler. Moving to another session unsubscribes from the first, and attaching null clears Owner, reader and writer. A null SQLCA consumes one byte and changes nothing. A negative SQLCODE throws, and a warning raises an info message while 100 does not. The object name is read correctly at levels 6 and 7. A zero-length message token gives an empty string. The byte order is restored after parsing.